When several battle dialogs are stacked, the background mask of a newly pushed dialog can sit below, or at the same depth as, an earlier dialog. The earlier dialog then shows through instead of being dimmed. Also, clearing the stack leaves the dialogs' GameObjects behind in the scene. Each dialog's mask should cover only what lies beneath that dialog, and cleared dialogs should fully disappear.

When a dialog is pushed, its panel depth is BASE_DEPTH + dialogStack.Count * 2, which leaves a gap of two between dialogs. Its background mask gets BASE_DEPTH + dialogStack.Count, which only grows by one per dialog. The comment's own example shows the problem: the dialog at 906 gets a bg mask at 903, which is below the previous dialog at 904. At a count of 2, the mask at BASE_DEPTH + 2 ties with the first dialog's depth. I'll use BASE_DEPTH + dialogStack.Count * 2 - 1 instead. That puts the mask directly under its own dialog and one above the previous dialog at (Count - 1) * 2, so it fills the odd slot the spacing already leaves. I'll fix the worked-example comment to say 905. I'm keeping the stride of two rather than widening it, because the fg mask is placed one above the dialog (907 in the example) and probably depends on that spacing.

In the loop that clears the stack, Destroy(d) removes only the BattleDialogBase component and leaves the dialog's GameObject alive. It should be Destroy(d.gameObject), and the comment above it needs the same correction. Tests should check the mask and panel depths for the first three pushes, and that clearing with isDestroyOnPopEnabled set removes the dialog objects themselves.